The sweep-line constants and the drawing tables built from them are cluttered with casts that do nothing: integer literals cast to short, and short constants cast to int before they are used as array sizes or indices. This makes the declarations harder to read and suggests that a conversion matters when it does not. The code should read plainly, with no change in values or behaviour.

LINE360DEG, LINE270DEG, LINE180DEG and LINE90DEG are static short fields. Each is set from a literal wrapped in a (short) cast. The literals are 8192, 6144, 4096 and 2048, all well inside the short range, so C# converts them implicitly and the cast adds nothing. DotX_Table and DotY_Table are sized with (int)Define.LINE90DEG. A short widens to int implicitly for an array dimension, so that cast is also redundant. I drop all of these casts and leave every value and array size exactly as it is.

The same pattern turns up elsewhere. The drawing routine casts (int)(ang - Define.LINE90DEG) and similar expressions. Arithmetic on short already yields int there, so those casts go too. The button, text box and list view arrays in the port monitor are sized with (int)(...) around a sum of counts, and the tab page array next to them already uses the bare sum, so I match that style. I am not changing any behaviour, so no new test is needed. A build that succeeds and a sweep that still draws all four quadrants is enough to check it.